The 导师指导学生汇总 page (Scheduling/SupervisorSummaryPage.aspx, opened from the left menu under ma=12) has no test coverage in the scheduling-2 suite. It is meant to count each supervisor's active students by year of enrolment, listed with the supervisor's major, and to export the same table to Excel. Nothing currently checks the menu link, the counts or the export, so a regression would go unnoticed. The suite should pin these down, and its summary comment should list the page. The suite should also cover the student training-plan flow: choosing, saving and deleting a course.

The scheduling-2 suite runs against a shared site in the "site" collection. Each test seeds its own rows with distinct prefixes through Site.Sql, logs in as admin with a Browser, and asserts on exact rendered HTML fragments. The class summary lists every page the suite covers. It stops at 学生培养计划 TrainingPlanPage, so the supervisor summary page has no tests at all. My first job is to add it to that list so the comment stays an accurate index.

For the supervisor summary, I seed one major (SSZ1, 汇总专业) in py_zy and one supervisor (SSD1, 汇总导师) in xk_dsxx whose cszym points at that major. Then I add four students in xj. Three have status '1', with rxrq set to September of this year, last year and three years ago. The fourth has status '2' and the three-years-ago date. I build the dates from DateTime.Now.Year instead of hard-coding years, because the page almost certainly buckets students by years since enrolment. A fixed year would make the expected row drift as the calendar moves.

The assertion pins the whole row: major, supervisor, then the cells 2, 0, 1, 3. I am not trying to name what each bucket column means in the test. Matching the exact cell sequence is stricter, and it catches any shift in bucketing or in the total. The final 3 matches the number of status-'1' students, which suggests the status-'2' student is left out of the count. Getting that total depends on the seeded status '2' row being excluded. The same SS-prefixed keys keep these rows from leaking into other tests' counts. That is especially important here because the page aggregates over all supervisors, not just one.

Two other behaviours are worth fixing. First, the left menu for ma=12 must render the anchor to Scheduling/SupervisorSummaryPage.aspx with target="main", so the page is actually reachable. Second, posting $lnkToExcel must produce the same row. In the exported markup the row is followed by a trailing &nbsp; cell, so I assert on that longer fragment. This catches an export that drops or reorders columns relative to the on-screen grid.

The training-plan flow is also worth covering end to end. A student PPX01 in category PP, whose major plan py_pyfa lists PPK1 as a degree course with kksj '2', sees the minimum-requirement banner from py_pyfa_m. Opening the course chooser lists PPK2. Choosing the first row adds PPK1 as one course worth 3.0 credits, counted as a degree course, with semester 2 preselected from the plan. Saving with droxklx set to "0" and a note shows the 保存成功 alert and moves those credits out of the degree tally. Deleting the row brings the totals back to zero. Before adding this, I still need to check it against the training-plan test already in the class, so the names and bodies do not collide.

No production code changes here. The pages are assumed to already behave this way, and these tests lock that behaviour in. If the supervisor assertions fail, the first things to look at are how the page decides the year buckets and which status values it counts.